The profile editor's Import Security Tables and Import Messaging Tables commands have no automated check. They should merge the packages that setup places in the toolkit's common folder into the database the user picks. Security brings nine tables in that database's default file group, relationships that point at the newly created table keys, and two views. Running it again should ask before replacing: answering No leaves the existing set alone, and Yes replaces it with fresh tables. Messaging should add its two tables beside them. Without coverage, a regression here corrupts user models without anyone noticing.

Import Security Tables and Import Messaging Tables are reached from the profile editor. The flow, as I understand it, is a database picker first, then the import wizard, with a yes/no question in between if the security tables are already in the database. The source is a package file in the common folder that DBEMod.GetCommonFolder returns, where setup normally puts it. Nothing in these tests drives that path yet. The existing tests in this class cover other wizard imports through the _Driver expectations, so this is the place to add it.

The packages are a problem for a test. They are not in the temporary profile folder the fixture creates; setup puts them in the common folder. A test run has no setup step, so I need a shared helper, PlaceFrameworkPackages, that copies Security.pkg and ZennoRiaMessaging.pkg from the data project's src folder into the common folder, overwriting whatever is there. I walk up from the test's base directory to find that folder. The number of ".." steps depends on the build output layout, so that is worth a second look if the layout changes. I make the helper Friend so other test classes can reuse it. I would rather use the real shipped packages than build a fake one, because the point is that what actually ships imports correctly.

For the scenario, I create a profile and database with ToolkitDriver.CreateProfile, plus one ordinary table, "Customers", so I can prove the import merges rather than wipes. The dialog interactions go through _Driver.Expect. A PickDatabase helper sets cboDatabase's SelectedValue and clicks cmdOK. A no-op expectation accepts the wizard as it is. ClientDriver.Press answers the replace question. I need the order of expectations to match what the editor actually shows. On the first import there is no question, so there is picker then wizard. On the second there is picker then No, and no wizard. On the third there is picker, Yes, then wizard.

The No and Yes cases are the edge cases I care about most. I capture the tbl_pk values of the tables whose names start with "SFS" after the first import. After No, the exact same key set must remain. After Yes, there must again be nine keys, and none may match the earlier ones. That shows the old rows were removed and new ones inserted, rather than the set being left alone or duplicated. Messaging runs afterwards with picker then wizard only, since it has no question of its own.

After the editor is disposed, I check the database through the business objects. DBETablesBO must list exactly Customers, MessageItems, MessageLanguages and the nine SFS tables, sorted ordinally by tbl_name. Every table, Customers included, must sit in fileGroups.GetDefaultFileGroup for the database. DBEViewsBO must hold SFSUserPermissionInfo and SFSUserRolePermissionInfo. For relationships, I look up the rows of SFSUsersXRoles with FillByParentPrimaryKey and require one whose rl_PrimaryKeyTable is the current SFSUsers key. That catches relationships that were left pointing at keys from the package's source database or from the replaced set.

If ImportSecurity and ImportMessaging are not reachable from the test, the editor needs to expose them at Friend level. That still needs checking along with the command wiring. Cleanup in Dispose deletes the profile folder. The copied packages stay in the common folder, which matches a normal install, so I leave them.